Fetching the Star Alliance loyalty programs is unreliable on flaky networks. When a request throws a WebException, the retry policy waits and tries again, but no new request is actually sent, so every retry fails the same way. Separately, when the outer method retries itself after an empty result, whatever the retry returns is thrown away and the caller still gets nothing. Both retries should do real work. Each network retry should issue a fresh request, and a successful recursive retry should deliver its programs to the caller. Offline, no request should go out at all.

Right now StarAllianceLoyalityProgramsAsync calls iApiStarAlianceLoungeFinderService.Background.StarAllianceLoyalityPrograms in each switch branch and stores the resulting Task in starAllianceProgramRSResTask. Creating that task starts the request immediately. The Polly policy retries on WebException up to 5 times with exponential waits, but each attempt only awaits the same task. Once that task faults, every later await rethrows the same exception, so the backoff is wasted time and no new request is made. Because the task is created before the CrossConnectivity.Current.IsConnected check, an offline call still starts a request and then never awaits it. In the calling method, the index-guarded retry (if index < 3) calls StarAllianceLoyalityProgramsAsync recursively and discards the result, so frequentFlyerPrograms stays empty even when the retry succeeds.

The smallest fix is to defer creating the task. I'll change the variable to a Func<Task<StarAllianceProgramRS>> and assign a lambda in each branch. ExecuteAsync then invokes the delegate, so every Polly attempt sends a new request, and offline nothing is sent because the delegate is never invoked. I could move the whole switch inside the ExecuteAsync lambda instead, but keeping the switch where it is leaves the shape intact. All branches still use the Background client and pass priority through, and I'm not changing that here. For the caller, I'll assign the awaited recursive result to frequentFlyerPrograms.

Edge cases. The lambdas capture priority and authorization, which don't change between attempts, so each retry sends identical arguments. ApiException is still handled by the existing catch outside the policy, so API errors aren't retried, which matches today's behaviour. The recursion is still bounded by index, but index is a local of each call. I should confirm whether it really caps the depth or only limits retries within one frame. That needs a look at where it's declared before I rely on it.

Tests should pin down three things. First, when the API client throws WebException on the first call and succeeds on the second, the client is invoked twice and the result is returned. Second, when connectivity reports offline, the client is never invoked. Third, in the calling method, when the first fetch returns empty and the recursive one returns programs, the caller receives those programs rather than an empty value.